In the stronghold tutorial, the step that points an arrow at the resource display never finishes. Tapping a resource row (wood through ducats) does nothing, so the player is stuck on that step. Touching a resource row during that step should complete it and let the tutorial continue.

The update method of the stronghold resource panel currently only plays the button sound effect in the branch just above. Nothing checks whether a resource row was touched, so the tutorial step SH1_RESOURCE_TOUCH has no way to set ComStronghold.Tutorial.IsClear. I will add the check at the end of the update. It runs only when the resources are drawn (mIsResourceDraw), this panel's buttons are enabled (mIsButtonEnable), ComStronghold.Button.GetButtonEnableAll() is true, and Common.ChkTouch(true) reports a touch. When all of these hold, it loops over the message entries from eMessage.MSG_WOOD to MSG_DUCAT inclusive and calls UpdateHitCheck on each.

A hit of zero or more counts as touched, but only while the tutorial is on SH1_RESOURCE_TOUCH, so normal play is unchanged. I am reusing the existing message hit checks rather than adding new invisible buttons, because the rows already act as hit areas. One open point: UpdateHitCheck might have side effects when called every frame, and that still needs a look. A test should check that touching any resource row at that step clears it, and that touches at other steps, or while buttons are disabled, do not.